The Excel import UI test hangs or fails on Mono. It clicks "Open..." on FormExcelImport, types the sheet's path into the Mono file dialog and presses Open. The dialog starts on the Desktop folder, and when that folder is missing it refuses any file, so the sheet never loads. The test should reliably pick the sheet and see its three rows load.

Right now the test finds the dialog's editable ComboBox (DropDownStyle DropDown), sets its Text to the whole `sheet` path, and clicks the Open button. With Mono's dialog that does not work. It opens on the Desktop folder, and on a machine where that folder does not exist it rejects whatever file name it is given. The test then waits forever in `session.WaitFor` for `form.Sheet.RowCount == 3`.

I'll drive the dialog the way a user would. I type the sheet's directory into the name box and click Open, which moves the dialog into that folder. Then I type just the file name and click Open again. Both steps run inside a single `dialog.Invoke`. I look up the name box and the Open button once and reuse them, and I assume the folder change happens synchronously within the click. I'd rather not create a Desktop folder on the machine, because that changes the environment outside the test. The comment needs updating to explain why there are two steps. The existing wait on three rows already checks that the right file was accepted.